The test that imports a GeographicArea shapefile under an organisation and checks that it reaches the entity store builds its own zipped shapefile inline. It creates a temp directory, writes a polygon with NetTopologySuite, zips it, reads the bytes and deletes everything in a finally block. Another test class already has a helper that produces the same kind of zipped shapefile, and the SMTP test settings are copied between test files in the same way. The test suite should build these fixtures once and share them, so the tests stay short and the copies cannot drift apart.

Today GeographicAreaShapefileImportedUnderAnOrganisationReachesTheEntityStore makes a temp subdirectory "areas-". It writes one polygon feature with a NAME attribute of "Zone A" through NetTopologySuite's Shapefile writer, zips the directory next to itself, and passes File.ReadAllBytes of that zip to StartUpdate. The finally block then closes the host and deletes both the zip and the directory. EntityMembersAndStoreTests already has a private Shapefile(string[] names) that returns a zipped shapefile of one square polygon per name in longitude/latitude. That is the same fixture, so this test repeats it.

I'll make that helper internal, change its parameter to params string[] names so callers can write Shapefile("Zone A"), and update its summary to say it is a generic polygon with a NAME attribute and not only a catchment. This test then calls EntityMembersAndStoreTests.Shapefile("Zone A"). The ring coordinates, the ZipFile and Features usings and the Coordinate alias are no longer needed here. Temp-file cleanup also goes from this test's finally, which keeps only host.Close(); the helper's own try block probably handles its directory. I still need to confirm that it also removes the zip it creates. The helper's polygon is a square rather than this test's triangle, and I think the import only needs a valid polygon, so that should not matter. The existing caller passing an array still compiles with params.

Along the same lines, the SMTP configuration built from ModuleHostRun.Settings with ServerAddress, Port and FromAddress is duplicated in two tests. I'll add an internal PlatformBehaviourTests.SmtpSettings(TcpListener) and use it in both places. The test itself should still prove that the organisation-scoped GeographicArea import reaches IExecutionEntityStore.